The Android launcher does not compile, and even once it builds, Xamarin.Forms needs to be told to draw the hybrid web view with our custom Android renderer. The launcher should build cleanly and show the hybrid web view through that renderer, so the web view's Android-specific behaviour works.

This renderer file imports `ElvaLor.Client.Module.Native.App` as if it were a namespace. `App` is a class: the activity constructs it with `new global::ElvaLor.Client.Module.Native.App(buildContext)` and reads `App.SybefenApplication`. So the directive should be a `using static`, which brings in the static members the renderer probably calls, such as a service lookup. The other launcher files make the same switch. The `ElvaLor.Client.Native.Exceptions` import is probably not used here, so I drop it rather than keep an import that may not resolve. The remaining usings need a quick check that they all resolve.

Nothing registers this renderer with Xamarin.Forms yet, so the component would get the default rendering. The usual way is an assembly-level `ExportRenderer` mapping `HybridWebViewComponent` to the renderer. That is what Forms scans for, so I prefer it to any manual wiring. The attribute sits above the namespace block, so the renderer needs its fully qualified name. `HybridWebViewComponent` must resolve through one of the imported widget namespaces, which is worth confirming. A test should check that the project builds and that, on Android, the component is rendered by `HybridWebViewRenderer`.